In the upload album view of the edit screens, a user without UploadAlbumAdmin rights should see exactly his own uploads. Today ShowImages picks the upload user for him itself, which should be left to the image query. The edit pages, including ShowImages, should also share the edit base form that lives in the Edit namespace.

When ShowImages lists an upload album, it sets SelectedUploadUserID from AlbumId. If DataFactory.Instance.GetEffectiveRights for RightsType.UploadAlbumAdmin on CurrentUser returns 0, it then overrides that with CurrentUser.ID. The other branch, for users who do have the right, is unchanged and looks at CategoryId. GetImages already keeps a user without UploadAlbumAdmin rights to his own uploads, so forcing his own ID here repeats that rule in a second place. That can drift from what GetImages does. I want to set SelectedUploadUserID to 0 and leave the narrowing to GetImages, with a comment saying so. Before that, I still need to check how GetImages reads a selected upload user of 0.

The page also needs to derive from ImageStoreNET.Edit.EditBaseForm instead of ImageStoreNET.Classes.Web.UI.EditBaseForm. ShowImage2 and OriginalFrameSet move to the same base, so they stay consistent. The usings for the image generator editor and the configuration namespace then drop out, and I should confirm nothing else on the page needs them. A test should pin down that a user without UploadAlbumAdmin who opens an upload album gets only his own uploads. It should also check that a user with the right still sees what he saw before.